The in-race options panel picks its controls out of m_arrayControl by bare numbers, 0 through 7. These cover the pause toggle, the exit button, the pad and tilt choice, the BGM and sound sliders, and the HUD off/on pair. Nothing in the code says which number is which control. A reader has to remember the mapping, and any change to the control order in the scene or prefab would quietly wire the wrong widget. I want every access in this panel to name the control it means, with behaviour exactly as it is today, to match the cleanup being done in the other GUI screens.

Today GUI_OptionInRace reaches into m_arrayControl with literal indices. Slot 0 is the pause toggle: DoGUI passes its m_bCurrentState to BaseControl.Pause, IsPause returns it, and every Show call follows it. Slot 1 is the exit button, which Disable_Exit and Enable_Exit switch and which is shown with the pause state. Slots 2 and 3 are the pad and tilt radio pair tied to OptionSetting.g_Control. Slots 4 and 5 are the draggable BGM and sound sliders. Slots 6 and 7 are the HUD off and HUD on pair tied to OptionSetting.g_HUD. All of these meanings are implied by how each slot is used, and a mix-up reads as valid code. SetOptionData has to set 6 false and 7 true when g_HUD is 1, which is easy to flip by mistake.

The need is readability and robustness, not a behaviour fix. The same control appears in the initial SetState, SetOptionData, the slider math in the update routine, DoCheck_Pads and DoGUI. If the array order ever changes, every one of those sites has to be found by number. Giving each slot a name also makes the intent of the radio logic readable: pressing HUD_OFF clears HUD_ON and sets g_HUD to 0, and the reverse does the opposite.

I'll use named index constants, following the names the other panels are moving to. The edit-player screen uses Button_Tuning, and the league result screens use MapStart and View_BestLap_Data1 and similar. For this panel that gives Buttonl_Pause and Buttonl_Exit for the two buttons, and Index_Control_Pad, Index_Control_Tilt, Index_Control_BGM, Index_Control_Sound, Index_Control_HUD_OFF and Index_Control_HUD_ON for the rest. The spelling Buttonl_ looks odd, so I need to check whether it is already declared somewhere shared, probably GUI_Base, before adding anything. If the constants are shared, they must keep the values 0 through 7 in the same order, or these screens break. I'm not switching to separate typed fields per control. GUI_Base's update and draw code probably iterates m_arrayControl as a whole, so the array has to stay.

This is strictly a substitution: every comparison, threshold and state flag stays the same. The slider snapping below 0.02 and the clamp to 1 stay untouched. So does the 12f * ScreenSizeRate_W offset in SetOptionData, and so does the fallback in DoCheck_Pads that restores the radio state when both buttons of a pair end up cleared. The m_arrayGUITexture[0] color checks in DoGUI are a different array. I'll leave them alone here rather than guess at names for texture slots.

Edge cases are mostly about getting the mapping exactly right. HUD_OFF must be 6 and HUD_ON 7, because SetOptionData turns 7 on when g_HUD is 1. Pad must be 2, since g_Control equal to 1 sets slot 2 on. The exit button at 1 is shown along with the options, and I need to keep its Show call in DoGUI. Any other screens or prefab setups that assume this order still need a look, though this file should not need anything else changed.

For testing I'd pin down behaviour that shouldn't move. Toggling pause shows and hides all seven option controls and both draw bars, and calls MasterControl.ShowControls with the inverse. Pressing pad or tilt sets g_Control to 1 or 0 and calls CheckControlforAndroid. The HUD buttons set g_HUD, and dragging the sliders updates g_BGM and g_Sound with the same snapping. Reopening the panel should restore the slider positions and radio states from OptionSetting.